The test fixture starts the mobile server once, at setup, and never lets a test take it down. Because of that, we cannot test offline mode, where the app queues commands locally while the server is unreachable and replays them once it is back. Tests need to be able to stop the server and start it again on the same port, inside a single fixture.

Right now the fixture's setup writes the settings, launches mono-service with a lock file in the working directory, builds the HttpClient, and waits for api/wersja. All of that sits inline in the async initializer, so a test cannot restart the server. I want to move the launch and wait into a public async method that the initializer calls after creating the client. I also want a public stop method. It kills the process and deletes the lock file, because a killed mono-service leaves serwer.lock behind and will not start again while it exists. Both methods need the lock path, so it becomes a shared property instead of a local. The restart reuses the existing arguments, working directory and output buffer, so the port and the captured log stay the same.

The offline test should go offline only after the first commands have reached the live server. With the server stopped, it should see exactly four queued commands. In a finally block it restarts the server, then triggers SyncService and polls until the queue drains. After that it checks that the quantity and kitchen note landed on the surviving line, that the deleted line is gone, and that the cancelled bill no longer appears in the list. For those last checks to pass, the client probably has to serialize delete-line and cancel commands as bare IDs, and the server controller has to parse them to match. Both sides still need a look.